Across the planned-maintenance view models, local variables and parameters holding lists are named just `list`. In the reschedule work order view model, the two methods that build hazard details both collect their results in a variable called `list`. That name says nothing about what the collection holds, so these methods are harder to read and review. Readers have to trace the element type to follow them. Rename these locals to names that describe their contents. Behaviour stays exactly as it is, including returning null when there are no hazards.

The first hazard-building method, and `SetAdditionalHazardDetail` after it, both declare a `List<HazardDetail>` named `list`. Each starts it as null and creates it only when the incoming hazards are non-null and non-empty. It is filled with new `HazardDetail` entries stamped with `_vesselId` and the workhead risk-assessment source. In the additional-hazard method, an entry is added only for a hazard whose `PrzId` is null. The variable is returned at the end either way. The comments already explain that null comes back when there are no hazards, and that the additional list can be empty even when hazards exist. Neither comment says what the variable is, and the name doesn't either.

I'll rename the local to `hazardDetails` in both methods. That matches the element type and the method names. Other view models are getting the same treatment with names tied to their contents: `serialNumbers`, `steps`, `parts`, `newParameterValues`, `mappedCertificates`. A generic rename like `result` would barely improve on `list`. Rewriting the methods to return empty lists or use LINQ would change the null contract that callers depend on, since the comment notes that AddRange throws on null. That belongs in a separate change.

This is a pure rename of locals. Every reference sits inside each method: the declaration, the allocation, the Add calls and the return. No signature or public surface changes, so nothing outside the file needs touching. I need to make sure no reference is missed so the file still compiles, and that the null-versus-empty behaviour and the `PrzId == null` filter stay exactly as they are. Existing tests around rescheduling with and without hazards should pass unchanged. Any new tests should pin down that null input gives null, and that hazards whose `PrzId` is already set are not returned.